Test method names in the database test suite begin with opaque prefixes such as J48_, J52_, J64_J78_ or J25_J37_J43_…. One doc comment does the same with "(J63)". These codes explain nothing to anyone reading test output or the test explorer, and they make names long and noisy. The tests should be named only for the behaviour they check, for example SellersJsonHeaderCrud or SyncTags_WritesSiteFormatTags. Names should then read as plain descriptions, and anyone filtering or discussing a test can use its descriptive name instead of a code whose meaning is unclear.

In this file the tests carry names like J48_SyncPrebidParams_WritesParamsAndFormatLinks, J49_SyncTags_WritesSiteFormatTags, J52_SellersJsonIdentifiersCrud, J63_SellersJsonHeaderCrud, J64_SellersJsonEntries_CrudFilterAndPublishedFile and J64_J78_WithNoHeaderYetEntryAndSiteSavesPublishNothing. The summary on NewHeaderIfNone also refers to the header as "(J63)". The part after the prefix already describes the behaviour. The prefix is a code whose meaning is unclear and adds nothing for a reader. So the fix is to drop the prefix and keep the descriptive part unchanged. I am not inventing new names or adding a mapping table, because that would keep the codes alive. I am also not moving the codes into attributes or traits, because nothing in the tests appears to depend on them.

This is a rename only. Test bodies, InlineData attributes and Fact markers stay as they are, so coverage does not change. xUnit finds tests by the Fact and Theory attributes, not by their names, so discovery is unaffected. I still need to check that no method names collide once the prefixes are gone, especially across classes that share the Biding.Database.Tests namespace. Each name only has to be unique within its own class. Names with several codes, such as J64_J78_… here or J25_J37_J43_J44_J51_J77_J82_J91_FixedReferenceLists elsewhere, lose every code and keep only the trailing description.

The same cleanup has to happen across the sibling test classes: the fetch and register tests, the statements and payments tests, the bidder and format tests, and the reference-list tests. That way no J-prefixed name is left anywhere. I should also search for any CI filter, script or documentation that picks tests by the old names, since those would stop matching. No new test is needed. Running the suite before and after should give the same test count and the same results under the new names.